When a dump runs without a baseline path, the JSON files left in the output folder from an earlier run are not cleared as they should be. Stale files can then mix with fresh output. The old JSON should be removed whether or not a baseline path is given.

The cleanup loop deletes every *.json file in OutDir except the one that matches the baseline path. It compares full paths, and a null BaselinePath is turned into "" before it goes through Path.GetFullPath. The comment says this resolves to the current directory and so matches nothing. But GetFullPath on an empty string probably throws instead, so with no baseline the loop never gets to delete anything. I will make a null or empty BaselinePath skip the comparison altogether, so every file is deleted. I will not swap in some dummy path, because the intent is simply that nothing is spared.

A test should pin this down. It creates a fresh temp folder with an items.json file and builds a Dumper with only OutDir set and an empty mod list. It advances Run() one step and expects MoveNext to return true, then asserts that the file is gone. I will also correct the comment near the comparison so it no longer claims the empty string resolves to the current directory.